Our scene test classes each carry their own small helpers for the same jobs: finding an object in the current level, getting a role's collider, reading localized words, and measuring the player's speed under input. The copies have drifted. Some return a Transform and some a GameObject, one finds the collider by a fixed child path, and only some check that a word id exists. I want the flow tests to use one shared set of these helpers from the common test base, with no private copies, so all tests read alike. The assertions themselves should stay the same.

Right now the flow tests define four private statics besides HudPart. Col returns a role's Collider2D through GetComponentInChildren. LevelChild returns the Transform found under T_LevelMgr.m_levelInst. Words fetches localized text without checking whether the lookup succeeded. SpeedWithInput holds Horizontal at 1 for three frames, releases it, and reads the player's Rigidbody2D x velocity. The dialogue tests and the level script tests have their own versions of the same ideas. The level script version of the collider helper looks up "PosAndScale" by name, and its wait loop is called Until instead of WaitFor. Nothing here is broken, but each new test file tends to copy one of these variants.

Every one of these classes already derives from GameScene, which holds Frames and Press. So the natural home is protected statics on GameScene: PlayerSpeedWithInput, RoleCollider, PlayerCollider, LevelPart, Words, WaitFor and Panel. I could instead put them in a separate static helper class or in extension methods. But the tests already call Frames and Press unqualified, and the base class keeps that style without adding imports. For this file the change is just to delete the private copies and call the shared ones. The CrossPlatformInput using can then go, because this file no longer touches SetAxis directly. Press comes from the base.

The main thing to watch is the shape of LevelPart. It returns a GameObject, where LevelChild returned a Transform, so each call site needs adjusting. Spawn point positions become LevelPart(...).transform.position. The DeathSignalRoot counts become LevelPart(...).transform.childCount. The TriggerLight message can call SendMessage on the GameObject directly, with no .gameObject hop. Player collider calls become PlayerCollider(). The shadow's door uses RoleCollider(T_LevelMgr.m_shadowInst), since only the player has a shortcut.

There are edge cases in the merged semantics. The shared RoleCollider uses GetComponentInChildren, the same as the old flow helper, not the PosAndScale lookup. Its comment says it yields null while the role is inactive. Both door messages are sent while the roles are in play, so that should be fine here. The shared Words asserts that the id is in the table, where this file's old Words did not. Any remaining use of Words in the flow tests now fails loudly on a bad id instead of passing a null along, and I want that stricter behaviour. If a level path is missing, LevelPart throws on .gameObject. The old code would have thrown on .position or .childCount of a null Transform anyway, so failures stay failures. The speed helper has the same body, so readings before and after the doors should not shift.

Elsewhere, the dialogue tests and the level script tests also have to drop their copies and switch over. That includes Until becoming WaitFor, whose loop bound is written as i < seconds / FrameTime instead of i * FrameTime < seconds. That probably gives the same frame count in practice, but it is worth a glance on any test that waits close to its limit. HudPart stays local to this file because nothing else needs it yet. It could use the shared Panel later.

As for tests, this is a refactor of test code, so the proof is that the flow suite still passes unchanged. The spawn positions at 11000 still match the respawn points. The death marker count goes from 1 to 2. The player still moves before the doors and has zero speed after both roles enter them. The level still changes after the delay. If any of these now fails, the shared helper differs from the old one and needs fixing. The assertion should not be relaxed.